Erasing the save does not wipe the progress the game holds in memory. If the save file is deleted before pressing A on the title screen, a fresh save is written, but it still carries the old championship points and upgrade levels. Traction upgrades are also never returned to their defaults when progress is reset. Cup unlocking compares the wrong values, so later cups can stay locked even after they are earned. The game-wide manager also calls engine functions at construction time, which the engine does not allow. After an erase, everything except the volumes should read as a brand-new game.

GameMaster does all its setup in a C# constructor: it sets the frame rate, fills the defaults and calls LoadData last. Unity only permits its API from Awake onward, never from a component's constructor, so the frame rate setting and the PlayerPrefs and file access inside LoadData run at a point where the engine does not support them. I am moving that body into Awake. Field initializers still run before Awake, so _circuitOrder and _circuitPoints exist when the loops clear them, and LoadData still runs last, so stored progress still overrides the defaults. Only the wording of the doc comment and of the "must stay last" note needs updating.

Both reset routines in GameMaster set speed, acceleration, brake, KERS and drag, and the per-player save fields ending in 1 and 2, but they skip traction. _carTraction is never reallocated there, and _saveCarTraction, _saveCarTraction1 and _saveCarTraction2 keep whatever they held before. I am adding traction beside the other stats: a new int[4] array, save levels of 1, and a per-car value of 1 in the loop where the other stats get 5. I am keeping traction at 1 rather than 5 on purpose, because 1 matches the upgrade-level default that EraseSave uses.

EraseSave in PlayerProgression used to write its defaults into a fresh dataInstance. SaveData, however, serializes GameMaster's fields, so those writes never reached the file, and the old in-memory progress was saved again. EraseSave now clears GameMaster directly. That makes GameMaster's own defaults the ones that matter, which is another reason traction has to be covered. Other callers of EraseSave and the title-screen path still need a look, to confirm nothing reloads old data between the erase and the save.

CheckCup compares the cup index with the stored int (cup <= GetInt). The stored value is an unlock flag, so with a flag of 1, cup 1 passes, but cups 2 to 4 can never pass because 2 or more is never <= 1. The doc comment even describes the index comparison as intended. I am changing the test to "cup 0, or the stored flag equals 1". A missing key reads as 0, so every locked cup except cup 0 stays locked. I am also rewriting the doc comment so it no longer describes the old comparison.

The tests should cover the erase flow: set circuitPoints[0] to 25 and saveCarMaxSpeed to 3, save, restart and confirm 25 survives. Then delete the file, press A, restart, and expect 0 points and a max-speed level of 1. Coverage for CheckCup on cups 2 to 4 with the flag set would also be worth adding. The time-trial test changes in the same batch check that a two-lap cup leaves the third lap's record alone, which relies on GameMaster still initializing correctly from Awake.